The delete-confirmation helper holds its localised question in a local named `text1`. That name sits right beside the method's `text` parameter, so it is easy to confuse the two when reading or editing the branches. I want this message variable in both table-based branches to have a name that says what it holds, with no change to what the user sees. This is part of a wider cleanup that gives meaningful names to placeholder locals such as numbered flags and counters.

When `text` is empty and `table` is set, the method builds a Slovene fallback question. It then loads the localised template through `LangSupp.Data.LoadString` under "Msg.DeleteRecord2" when `key` is present, or under "Msg.DeleteRecord3" when it is not. The template is formatted with `string.Format`, taking key and table in the first case and table alone in the second. The result goes into a Yes/No `MessageBox.Show` titled with "Msg.Question". All of this passes through a local called `text1`. Next to the `text` parameter, `text1` reads like a variant of the caller's text, when it is really the final prompt.

I'll rename it to `prompt` in both branches. Each branch declares its own local in its own block scope, so the same name works in both without clashing. I'm not extracting a shared helper, even though the two branches look alike. They differ in resource key and in format arguments, and the goal here is readability with unchanged behaviour. The placeholder-order comments stay where they are. Nothing else in the method has to change. There's no new logic to test. It's enough to check that both dialogs still show the same formatted message and return the user's choice as before.